When a fade-out that is meant to stop a sound gets interrupted by another fade, such as fading the same sound back in, the sound jumps back to its original volume and is stopped anyway. The newer fade should take over the sound without that jump or stop.

Right now the check for a broken fade clears `s.breakFade` before the `stopAfter` branch runs. That branch then restores `audioSOriginalVol` and only afterwards tests `s.breakFade && !dontBreakThisFade`. By that point the flag is always false, so the early exit never fires. An interrupted stop-fade therefore snaps the volume back and calls `Stop()` on a source that the replacing fade is still driving. I'll record `interrupted` before the flag is cleared. Inside `stopAfter` I'll exit first and restore the volume only after that. Just moving the existing test above the reset wouldn't work, because it would still read a flag that has already been cleared.

When `dontBreakThisFade` is set, `interrupted` stays false, so such a fade completes as before. A test should interrupt a stopping fade partway and check two things: the source keeps playing, and its volume continues from where the first fade left off. It should also confirm that an uninterrupted stop-fade still restores the original volume and stops the source.